The dielectric filter setup won't compile. The locals that receive the default filters from FilterCollection.Find are declared with a type called `c`, whose meaning is unclear. That name no longer lines up with the base type that filters like TimeFilter and ColdEdgeFilter now use for Copy. The dielectric factory should use that same common filter base type, matching the other machine factories, so the project builds again and dielectric filters keep initializing.

In the dielectric factory, three places look up a default filter with loFilters.Find: AirVoids, FileID and MachineID. Each copies it with Copy(True), and then either sets units and adds it to the filter, or adds it to DataFilter. Each local is declared As `c`. The filter classes I'm aligning with, such as TimeFilter and ColdEdgeFilter, now inherit FilterBase, and their Copy and Matches signatures take and return FilterBase. So `c` is the wrong declared type here. The clean fix is to declare each local As FilterBase. Find's result and Copy's return then both fit, and SetUnits keeps working on the AirVoids copy, assuming SetUnits is declared on FilterBase, which I still need to confirm.

I could cast to a more specific parameter type instead. But the declared type only needs to hold whatever Find returns and reassign it from Copy, so the common base is enough and matches how the compactor and PMTP factories and MachineDataView are being retyped. Behaviour is unchanged: the copy, not the object in the defaults collection, is what gets added. I still need to check that Find returns FilterBase or a subtype, and that no other code still refers to `c`. A test should confirm that initializing a dielectric filter adds copies with new keys and that AirVoids carries the dielectric units.